When a tooltip is closed and then reopened while it is still fading out, it does not fade in again. It jumps straight back to whatever opacity it had. A reopened tooltip should start from transparent and fade in afresh, the same as the first time it opens.

In the tooltip's Update, the `warm` flag is set on the first update while the tooltip is open, and nothing ever clears it. Before that happens, the container's alpha is forced to 0.0 so that the fade starts from transparent. Because `warm` stays true forever, a tooltip that is closed and reopened mid-fade-out skips that reset. Its fade-in then continues from the partly faded alpha instead of starting over.

The fix is to clear `warm` whenever the tooltip is not open. I do that in the same Update block, before the Fade branch runs. A later open then counts as fresh: alpha is reset to zero and press checks wait one frame again. Clearing `warm` at the place where `IsOpen` gets set would also work, but that code is elsewhere and probably has several entry points.

I need to update the field's doc comment and the inline comment to match. The test should open the tooltip, close it, reopen it partway through the fade-out, and assert that it is open with alpha below 0.5.